The gzip helper in BusinessLogic.Models names its byte-array parameter `str`, which suggests it takes a string. Readers may misuse the method or misread it. The parameter name should match what it actually receives, with no change in behaviour.

`GzipByte` takes a `byte[]` but calls the parameter `str`. It returns null for null input and otherwise writes the bytes into a gzip stream over a `MemoryStream`. The gzip stream is disposed before `ToArray` so the trailer gets flushed. None of that logic is wrong. The only issue is the name, which reads like a leftover from a string-based sibling and invites confusion about what callers should pass. I'm renaming it to `bytes` and updating the null check and the `Write` call to match.

I'm doing the same kind of cleanup elsewhere in this pass: `Id` becomes `roleId`, `ledgerGroup1` becomes `ledgerGroups`, and the loop variables `vm` and `w` get real names. C# callers could pass this argument by name, so I still need to look for any call using `str:`. A test only needs to confirm the behaviour is unchanged: null in gives null out, and non-null input produces gzip output that decompresses back to the original bytes.